In the categorized 2D histogram graphs, boundary values typed one per line are read wrongly. Line breaks in the boundary text are dropped instead of being treated as separators, so entering "1", newline, "2" yields the single value 12. Users naturally list boundaries on separate lines, and the result is silently wrong bins or errors. A line break should separate values just as a space does, in every place where the boundary text is parsed. The existing comment that documents the old behaviour should be corrected to match.

In three places, `_textBoundaryValues` is cleaned before parsing by replacing "\n" and "\r" with the empty string, and only then split on a single space into `_strSplitted`. Because the line breaks vanish, two values on adjacent lines run together into one token. One of the three spots even has a comment saying this is how it works and that values must be separated by spaces across lines. That is a poor rule for a multi-line text box, and it is the reason for the bug.

The smallest fix is to replace each "\n" and each "\r" with a space rather than nothing. The later Split(' ') then sees the break as a separator, and the parsing loop that uses `_newval` and `_oldval` stays as it is. I could also switch to splitting on several separator characters, but that changes more code in three copies. Keeping the replace-then-split form keeps the three methods alike. I'll apply the change to all three and rewrite the comment to say that each line break counts as a space.

Edge case: a Windows "\r\n" now turns into two spaces, which gives an empty token between them. A trailing newline or doubled spaces do the same thing, and so can spaces the user already typed before a break. How the loop deals with empty entries needs a look, probably a parse check that skips or rejects them. If it rejects them, CRLF input could start failing, and I'd need to skip empties. Tests should check that "1\n2" and "1\r\n2" both give the values 1 and 2, and that space-only input still parses the same as before.